The Settings page has an "Add ReplayGain to SACD FLAC files" option, but turning it on has no effect. A SACD area extracted to FLAC comes out with no REPLAYGAIN_TRACK_GAIN or REPLAYGAIN_TRACK_PEAK tags. Players that normalise loudness therefore treat these tracks differently from the rest of a library. When the option is on, each FLAC decoded from a SACD should carry a track gain and peak measured from the file itself. A failed measurement should show up as a failed extraction, not pass silently.

Today `DecodeToPcmAsync` in `SACDExtractor` hands straight through to `OutputTarget.ExtractAsync`. It converts the DSD to 24-bit PCM at the rate in `SacdFlacSampleRate` and returns that result unchanged. `SacdAddReplayGain` is never read on this path, so no gain tags get written. The fix is to make the method async, await the extraction, and then, only when it succeeded, the format is FLAC and the setting is on, measure the written file and tag it. MKA is already turned into FLAC earlier in the method, so that case is covered too.

For the measurement I plan to use ffmpeg's `replaygain` filter on the finished file rather than computing gain during decoding. The filter prints `track_gain` and `track_peak` on stderr, so I parse those with regexes. To write the tags I reuse `WriteTagsAsync`, which already rewrites through a temp file and leaves the original in place on failure. It needs an optional dictionary of extra tags to carry the two ReplayGain keys. I pass an `AudioTags` that is all nulls, so only the new keys are written; whether that keeps existing tags in the file still needs a look. If ffmpeg exits non-zero or either value fails to parse, I throw `InvalidOperationException`. `ExtractTrackAsync` has to add that type to its catch filter so the error comes back as `ExtractionResult.Failed` with the message.

The test builds the synthetic image and turns `SacdAddReplayGain` on, restoring it in a finally block because `SettingsManager.Instance` is shared. It then extracts the first stream to FLAC, passing `streams[1]` as the extra argument, and asserts success. Finally it runs the replaygain filter itself on the output and checks that ffprobe's format tags carry exactly the gain and peak strings ffmpeg reports. That ties the stored values to a real measurement rather than to fixed numbers.